The article sync tests only check that new and changed büro+ articles reach the shop. Two follow-up steps of the same run are untested. Stock postings made in büro+ without changing the article record must update the shop's stock and write a history entry. Shop articles that no longer exist in büro+ must be marked for the deletion list, and the main window must offer that list. These steps can break unnoticed. I want a test that covers them, and the shared program settings for the sync should be reused rather than copied into every test.

The existing test for new and changed articles starts by setting a long series of program parameters, all inline in its body. They cover the DBSync date and interval, the precheck flag, UsedSiteID `*77*`, stock 5 as standard stock, the shop picture folder with its `pictures` subfolder, maximum picture size, watermark text settings, and the field assignments for marketplace 77. A second test needs exactly the same starting state. Copying that block would mean two places to keep in sync whenever a setting is added. So I move it into a private shared helper, `ArtikelabgleichEinstellen`. It returns the picture folder because the first test still uses that path later. The first test then just calls the helper and keeps its local variable.

The new test needs a state where the article itself is unchanged since the last sync, but its stock is not. I create the büro+ article J15A-L1 with quantity 5 and remember its `LtzAend`. I insert the matching shop `StockItem` with Stock 5. I write both sync tables, SYNC_N_ARTIKEL and SYNC_A_ARTIKEL, with that same timestamp and CHANGE '0', so the comparison sees nothing to update. I set `SYNCZEIT_ARTIK_LTZERFOLG` one second into the future and sleep a bit over a second. Then I raise `VerfMge` to 8 and restore the old change date with `SetupLtzAendDat`, and append a BPLager posting of 8. That lands the posting after the last success time while the article record looks untouched. This is exactly the case the stock step has to catch.

For the deletion list I insert a shop article J15A-WEG that has no büro+ counterpart. I register it only in SYNC_A_ARTIKEL, the way DBSync would have read it. Before inserting, I delete any leftover rows for both article numbers in the shop and in SYNC_A_ARTIKEL. The SYNC_N_ARTIKEL and SYNC_A_ARTIKEL rows for J15A-L1 use update-or-insert. That keeps the test repeatable against a database that survives between runs.

After clicking `cmdSyncUpload` and pumping events, the test checks several things. The ARTIKEL status table must contain "Alle Lager und Umsätze angepasst.", and the failure message should include the collected messages to help diagnosis. The shop stock of J15A-L1 must be 8. There must be a `StockItemHistory` row with StockChange 3 and the hint "Durch BrareNo geändert", which pins that the delta is recorded, not the absolute value. J15A-WEG must carry CHANGE 'D', while J15A-L1 stays '0', so the deletion marking does not hit articles that still exist.

The main window is not shown in tests, so I cannot check visibility. Instead I check the `Available` state of `ToolStripMenuItemLöschliste` on `frmHauptForm`. That is the stored state of the menu item, and it should reflect that the sync reported deletions. I still need to confirm that the sync code actually sets `Available` and not only `Visible`. Otherwise the assertion tests the wrong property.

One edge case I accept is the one-second sleep. The posting's timestamp has to fall strictly after the success time, and the coarse resolution of the stored dates probably makes a shorter wait unreliable. Both tests close `AnzeigeFormular` inside the `Meldungen` block, so no windows are left open for the next test.